Environment-set cutscene commands pick the fade or color branch when the word "fade" or "color" appears anywhere in the command text, not only as an actual fade(...) or color(...) call. Unrelated text can then trigger the wrong branch or override a real color setting. Only genuine fade(...) or color(...) parameters should select a branch.

StoryStepEnvironmentSet fills the Fade ActivatorLabels from the command. It checks command.Contains("fade") and falls back to command.Contains("color"), then calls LocalizationTextParser.SplitList with "fade(" or "color(". Because the guard is looser than the parse, any command that has "fade" elsewhere enters the fade branch. SplitList then probably returns nothing, so the count check fails and the branch logs "invalid number of fade params." The color branch is skipped even when a real color(...) is present. The same mismatch applies to "color".

The smallest fix is to make each guard test the same token the parser splits on, "fade(" and "color(". I am not writing a stricter tokenizer, because the substring approach matches how SplitList already locates parameters. Fade still takes precedence over color, and with neither call present the labels still default to black/black. I update the comment to say so. Tests should cover three cases: a command with a stray "fade" word and a valid color(...) takes the color path, fade(...) with color(...) still prefers fade, and a command with neither keeps the defaults.